When a non-undoable change (a Reset action) happens in the middle of an open macro, the undo manager clears its history but also forgets that a macro is open. The macro's remaining changes are then recorded as loose undo entries that cannot be replayed, and the matching end of the macro finds nothing to close. The rest of that macro should be left out of the history, and its end should close it cleanly.

Right now, in Record state, a non-undoable command calls Reset(). Reset sets _inMacro and _macroCommand back to zero and null, so the following `_inMacro != 0` test is always false, and `_stopRecording` is never set. The macro's remaining changes then go into the fresh history as separate entries that depend on state which no longer exists. The later EndMacro also runs with no open macro. The fix is to save the depth and macro command before Reset and put them back afterwards. I then push a _BeginMacro marker so the macro is open with an empty body, and set _stopRecording. The matching EndMacro then closes an empty macro and drops it, instead of me changing EndMacro to handle an unbalanced call. How EndMacro clears _stopRecording when the depth returns to zero still needs a look.

Once _stopRecording is set, the handler returns early for every event. That would leave an implicit macro, one started by _macroCommand, open forever. So while _stopRecording is set and we are in Record state, a non-ignored command that satisfies ShouldStopMacro still ends the macro and clears _macroCommand. The method near the end of the file that forces _inMacro to 0 must also clear _stopRecording, or recording would stay off after it runs. Tests should cover a Reset inside an explicit macro and inside an implicit one. Each should leave an empty history afterwards, and later changes should record normally.